Several view models compare against bare magic numbers. In this one, the preferred temperature unit is stored as a literal 0 or 1. Readers must guess what each value means. Replace these literals with named meanings so the intent is clear and the values stay consistent with the rest of the app.

In the view model constructor, TemperatureType is set from the current preferences. When the TemperatureType string equals GlobalConstants.PreferencesKey.CelsiusUnit (ignoring case), the result is 0. The result is also 0 when the preferences, context holder, or string is null, because of the "!= false" check. Anything else gives 1. The behaviour is correct, but the bare 0 and 1 mean nothing on their own. Whatever binds to TemperatureType, probably a picker index, silently depends on that ordering. I want to cast from an Enums.TemperatureUnit enum instead, with Celsius and Fahrenheit as members.

I'm keeping the property as an int instead of retyping it to the enum, so existing bindings and consumers don't change. For the behaviour to stay the same, Celsius must be 0 and Fahrenheit 1. I still need to check the enum's values, and check that other readers of TemperatureType use the same mapping. The null-defaults-to-Celsius rule stays as it is. A test should pin down three cases: a Celsius preference gives Celsius, a null preference gives Celsius, and any other value gives Fahrenheit.